Pooled floating labels in the "UIEffects" pool sometimes come back at the wrong size. If a label is scaled while it is active, it keeps that scale when it is despawned, so the next label spawned from the pool appears too large or too small. Recycled labels should always start at normal size, the same way they already start opaque and white.

In the OnComplete of the label's DOJump, the code checks that the label's transform is still spawned in the "UIEffects" pool. If it is, it calls DOFade(1f, 0f) and DOColor(Color.white, 0f) and then despawns it. Alpha and colour are reset this way, but scale is not. Other code, probably a pop or punch effect in the spawn path that is changing alongside this, can leave the transform scaled, and that scale carries over to the next spawn.

I'll add a zero-duration DOScale(1f, 0f) next to the fade and colour resets, inside the same IsSpawned guard, so it never touches a label that has already been despawned elsewhere. Doing the reset here keeps all the cleanup in one place. Resetting on spawn would also work, but then every spawn site has to remember to do it.

One assumption needs a look: that 1 is the label prefab's normal scale. I also need to check whether any tween still running on the label could fight the reset.

A test should scale a label, let its jump finish, respawn it, and check that the new label's localScale is one.